The panel-type codes that the Android host and Unity pass back and forth are bare integers (4, 5, 6, 7 and so on), scattered across ContentCanvas and the panels' exit handlers. Nothing ties a panel's exit type to the entrance switch that reopens it. The codes should be named once and shared, so that both sides stay in sync and a typo cannot silently break reopening.

Right now ContentCanvas.SetEntrance switches on literal 4, 5, 6 and 7 to pick TopicDetail, VideoDetail, VideoDetailMovie or PanoramaDetail. Each panel's GetExitType separately hard-codes the matching literal. MainPagePanel does the same with 0, 1, 2, 3 and 8. The only thing linking them is comments like the one in PanoramaDetailPanel saying type 7 "matches the panorama case". If one side changes, the host reopens the wrong panel or none at all.

I'll use one set of named constants on the Unity2AndroidConstant class, since that is the Unity-to-Android contract. I'll replace every literal, both in the switch cases and in the exit assignments. An enum is tempting, but the values travel as ints through out-parameters, so const ints fit without casts.

The numeric values must stay exactly the same, because the host side depends on them. A test should check that for each panel, the type from GetExitType routes back to that same panel in SetEntrance. Case labels also need true compile-time constants.